On Cash Receive, the first voucher's date can be typed and saved. Once that voucher is saved, the screen offers the next one. If I Tab from the voucher number into the date box and type the new date as digits, such as 18062024, the digits are not taken on Mono. The caret stays at the end of the box, where the first date was typed, so the digits have nowhere to go and the second voucher does not get the date I typed. I want every voucher's typed date to be accepted and saved, as it is on .NET.

The date box is the library's masked box, the one with DCSeparatorCharacter. When the screen moves to the next voucher it writes a new value into the box's Text. On .NET, setting Text on a masked box leaves the caret at the start. On Mono the caret stays where it was. After the first date is typed that is the end of the box, so on the second pass nothing follows the caret and the typed digits are dropped. This explains why the first voucher works and the second does not.

I fix this in the box itself, not in the Cash Receive screen. Any screen that reuses a date box after a save can hit the same thing, so I override Text in the masked box. The getter returns base.Text unchanged. The setter remembers the old text, assigns the new value, and sets SelectionStart to 0 only when the text actually changed. I do it only on a change because resetting the caret when the same value is written again would move the caret under the user for no reason. That could happen, for example, when code writes back the value that is already there. I also compare against base.Text after the assignment, not against the raw value, because the mask may reshape what was passed in. Re-selecting all text in the Cash Receive screen after a save would be a narrower patch, and it would leave every other screen exposed.

Edge cases: a null or empty value still goes through base.Text, and if that changes the text the caret goes to 0, which is harmless. The existing test for the first voucher calls Focus and SelectAll before typing. That path should be unaffected, because SelectAll runs after any Text assignment. Whether other code depends on the caret staying put after a programmatic Text set still needs a look. I expect not, since .NET already behaves this way.

In the tests, the WM_CHAR loop that the first cash receipt test inlines becomes a small helper, Type(control, keys). It sends character 0x102 messages through Control's non-public WndProc, one per character, which is how the keyboard delivers them. The existing test then calls Type on txtDate, and the new test reuses the helper.

The new test, CashReceipt_NextVoucherDateTypedAfterTab_IsTakenAndSaved, follows the real path. It opens CVR with a fresh party and then loops over two dates, 17062024 and 18062024. Each pass sets cboAccId, focuses txtVoucherChr, sends Tab with HotelReservationTests.Key, and types the date into whatever control is active. Typing into the active control matters because the bug lies in landing on the date box by Tab after a save. Each pass then leaves the box, enters 300 in txtAmount, saves, and pumps messages. The test reads back BankMst for that party in BankId order and asserts the dates are "17/06/2024,18/06/2024". Finally it deletes the journal and bank rows it created, as the existing test does.